When an existing employee is opened for editing and then saved, the sign date (HSignDate) already on record is not carried into the edit form. It should survive an edit unchanged, so that saving other changes, such as the name, does not silently lose or overwrite the stored date.

The edit form's load path copies the model fields into the controls: remark, ID card, HInComDate into dtpHInComDate, sex, employee type and pay type. HSignDate is never assigned to dtpHSignDate. The picker therefore keeps whatever default it starts with, and a save probably writes that default back over the stored value. Two forms share this load block, so I am fixing both the same way. Each gets one assignment, dtpHSignDate.Value = ClsPub.isDate(omodel.HSignDate), placed next to HInComDate. I am using the same conversion helper rather than parsing the date by hand, so empty or odd values are handled just as the in-company date is.

The existing EditsEmployee test already renames an employee and checks the name and use flag afterwards. Before opening the list, I am setting HSignDate to 2020-03-04 directly in the database. After the save, the test asserts that to_char(HSignDate,'YYYY-MM-DD') is still 2020-03-04. That pins the round trip through the form.